The chart control gets out of step with itself after a reset or redraw, and when an axis is flat. Redrawing after a zoom or pan keeps the old polylines around next to the new ones. Resetting the chart keeps state about the additional Y axes from before. An axis whose range is zero, or a main axis with a range below 1, makes the plotted data and the drawn labels use different spans, or gives a zero span and a division by zero. After any redraw or reset, each line should exist once, and every axis should plot and label on the same scale.

The reset path rebuilds `_chartLines` and `_lines` as empty lists and reloads `_xMin` and `_mainYAxisMin` from `Properties`. It leaves `_additionalYAxes` alone, so whatever was kept there from the previous setup probably survives the reset and mixes with the axes built next. The redraw path copies `_chartLines`, clears it and calls `DrawChartLine` for each entry. The comment says `DrawChartLine` appends to `_chartLines` again. Only `_chartLines` is cleared, though, so `_lines` grows on every redraw and keeps references to polylines that are no longer current.

The scaling mismatch sits between `ScaleYAxis` and `DrawChartArea`. According to its comment, `DrawChartArea` divides the pan offset by `_initialMainYAxisRange`, which is the configured main range taken as at least 1. `ScaleYAxis` divides by `Properties.MainYAxis.Range` directly. It also computes the visible span as `yAxis.Range / _scale`, which is zero for a flat axis. `DrawChartArea`'s loop over the additional axes likewise computes the label span as `yAxis.Range / _scale`, so a flat additional axis gets a label step of zero. I want one rule everywhere: a range below 1 counts as 1, both for the visible span and for the main-range divisor. That is what `DrawChartArea` already does for the main axis, and aligning with it is simpler than removing the clamp there. Otherwise a zero main range would still fail.

The numerator of the offset, `yAxis.Range`, stays unclamped in both places. A flat additional axis therefore does not move when panned, which is acceptable. What matters is that the two places compute the same thing, so the data lines and the axis labels agree. I'll also update the comment in `DrawChartArea`, which currently documents the disagreement. The fix for `_lines` is just to clear it together with `_chartLines` before the loop. The fix for the reset is to start `_additionalYAxes` empty like the other lists.

Tests should check several things. After several redraws, `_lines` holds exactly one entry per chart line, and that entry is the current polyline. A reset leaves no leftover additional axes. A main axis with `Min` equal to `Max`, zoomed and panned, produces finite coordinates. An additional axis with range 0 produces a non-zero span and label step, and its computed minimum is the same in `ScaleYAxis` and in `DrawChartArea`.